In the toggle switch's paint code, the rectangle for the whole track is named as if it were the thumb. The real thumb is the small knob drawn inside that track, so anyone reading the knob positioning or the rounded-rectangle calls has to work out which shape is which. Rename it so the drawing reads clearly, and leave the rendering exactly as it is now.

The paint handler builds a 38×18 rectangle at x Math.Max(48, Width - 42), y 5, and calls it `thumb`. It then fills and outlines that rectangle as the rounded track, using the `track` brush and the `outline` pen. After that it places a separate 12×12 ellipse, the knob, relative to that rectangle's Right, Left and Top. A "thumb" is usually the moving part of a switch, so `thumb.Right - 17` reads as if the knob were positioned against itself. I'll rename the variable `trackRect`. The brush already holds the name `track`, so this avoids a clash, and it matches the `knobRect` naming just below. Several other drawing routines are getting the same naming cleanup, where names describe what each shape is.

This is a pure rename within one local scope. The coordinates, the radius of 9, the knob offsets and the colors all stay the same. That keeps the comments about the x 48 floor and the knob sitting at x 61 or x 79 accurate without edits. I'm not moving the knob math into a helper or changing the rectangle's type, because that would go beyond a rename. No test should need to change, but a rendering check at Width 100 in both Checked states would confirm the output is identical.